The Pelni ship flow ends at the search results. A user can pick a fare, but there is nowhere to fill in passengers and issue the booking, and no way to look back over past Pelni transactions and their details. Without that, the ship product cannot actually be sold or reviewed.

Right now the app's registration method only registers PelniSearchPage and PelniSearchResult for navigation on the ship side. So even once the summary, report list and report detail pages exist, Prism cannot navigate to them by name. The new pages need a registration alongside the existing ones. The explicitly named view model in one of those registrations is why the ViewModels.Ship namespace has to be imported here.

PelniSummaryPage and PelniReportPage can use plain RegisterForNavigation<T>() like their neighbours, relying on the naming convention to find their view models. PelniReportDetail does not follow that convention, because its view model is PelniReportDetailPageViewModel and not PelniReportDetailViewModel. It therefore needs the explicit two-type overload, the same form LocationSelectorPage already uses. Whoever names the pages in navigation calls has to use these exact page names, and the summary page probably navigates to PelniReportDetail after issuing. I should also check that PelniReportPage's view model name matches the convention. A test should check that navigating to each of the three names resolves the page and binds the right view model.